The validation output file writes `fecha_validacion` on a 12-hour clock with no AM/PM marker, so an afternoon time such as 14:05 comes out the same as 02:05. The timestamp should be unambiguous, in 24-hour form, so readers of the file can trust it.

The line that writes `fecha_validacion` formats `formato.fechaServer.Fecha` with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so every time after noon loses its half of the day. The fix is to use "HH", which gives hours 00 through 23. I could add "tt" instead, but that output depends on culture. It also breaks the plain yyyy-MM-dd HH:mm:ss shape the rest of the key=value file seems to follow. The stamp used in `FormatoValidar.baseFileName` already uses HHmm, so 24-hour is consistent with that too.

Edge cases: midnight now reads 00 instead of 12, and noon stays 12. Anything downstream that parses this field probably needs a look to confirm it expects 24-hour hours. A test should build the output with a `fechaServer.Fecha` at 14:05:09 and assert the line reads "fecha_validacion = …14:05:09". It should also assert that a 00:30 time renders as 00, not 12.